The shared web helpers for static service data, data access, generic checks and resources are moving from the old FCA prefix to the LANRERIA prefix. Names like LANRERIAConvert, LANRERIAServiceRetObject and FCADBQueries.LANRERIAGetQuerySubType already use it. This stock, permission and report-export code still calls those helpers by their FCA names, so it will not build once the move lands. The calls need to follow the new names, with no change in behaviour: the same setup lookups, queries, permission checks, messages and export paths as today.

This file leans on a handful of static helpers throughout. FCAWebServiceStaticData supplies company division setup, company info, document setup and report configuration. FCAWebDataUtility.GetData runs the stock and rate queries. FCAWebGenericUtility.CheckPermission gates export and print. FCAResourceUtility gives the localized permission messages and the internal folder path, which it looks up through the FCAPath enum. Every one of these calls is a plain static reference to the class name, and none goes through an interface, alias or wrapper.

These helper classes, and FCAPath, are taking the LANRERIA prefix. Since every reference names the class directly, each one has to be rewritten, or the file fails to compile. No `using` alias or shim in this file would be cleaner. An alias would hide the move and keep the old names alive, and the other callers that rely on these helpers are being updated to the new names directly. I want this file to match them.

The rename covers only the helpers themselves. I leave many other FCA-prefixed names alone: the data types FCANCompanyDivisionSetup, FCANCompanyInfo and FCAWebReportConfigInfo; the enums FCAMenuMaster, FCAYesNo, FCAStockValuation, FCAFileTypes and FCARightTypeMaster; FCADBQueries; and FCAWebGetItemInfo, whose GetExcludeVTypeForValuation and GetExtraCostCrit are called inside the stock rate query. Renaming those would widen the change well beyond the helper move. The call shapes stay exactly as they are. Each call keeps its arguments, its order, its `out strErrorInfo` and its trailing boolean flags on GetData, and each error check and early return that follows the call stays put. The long condition on PaymentTermsBasedPartialInvoicing for Billing and CreditNote keeps its structure, and only the class name inside it changes.

There are a few spots where a slip would be easy. The export path takes the folder from the resource helper's GetPath and needs the enum argument switched as well, to LANRERIAPath.InternalFolder. The permission failures pass the resource keys MsgUserHasNoPermissionToExportThisReport and MsgUserHasNoPermissionToPrintThisReport, and those keys must stay byte-for-byte the same, because only the class that resolves them moves. Some GetData calls pass a query subtype enum and others pass a built query string. Both overloads have to exist on the renamed data utility with the same signatures. I still need to confirm that on the renamed class rather than assume it.

Other callers need the same treatment. The stock-rate loader, the menu query builder and the transaction data code use these helpers too. The query builder also uses FCAQueryUtility.GetTableName and FCAGuidConstants.DefSuperAdminID, which take the prefix along with the rest. I probably need a project-wide search for each old helper name, because any leftover reference breaks the build. Outside this set, comments and string literals that merely contain "FCA" are not class references and should stay as they are. The placeholder FCA_REPORT_PARAM2, for example, is query text.

For verification, the main check is that the solution compiles with no remaining references to the old helper names. Behaviour should be pinned by exercising the paths this file covers. The parameter-permission check should still return false when setup or company info lookup reports an error. Stock info should still load for the WeightedAvg and EOQ valuation paths, which use master-based rates and taxes. An export attempt without Export rights should return the same localized message, and a print attempt without Print rights likewise. A successful export should still place its file under the internal folder. Comparing those results before and after the rename is the clearest proof that only the names changed.